The order entry reads the amount model's lots mode, quantity and "is an amount entered" under names the model does not offer today, so those callers have nothing to bind to. The model should expose these readings under the names the order entry uses, without changing its behaviour.

The amount model already keeps IsLotsMode, Quantity and DecimalPlaces. It also offers a few aliases for other callers, such as IsInLots() for the idea card and InputMode for the MAM order entry. The order entry asks for the lots switch, the quantity after a change, a lot value and whether an amount is entered. It uses its own names for these, so it cannot use the model as it stands.

I will add read-only aliases next to the existing ones, the same way. IsLotStyle returns IsLotsMode. QuantityValue and LotValue both return Quantity. HasValue is true only when Quantity is strictly greater than zero, so a zero or negative amount counts as empty. This is cheaper than renaming the members other panels already use, and it keeps a single source of truth.

LotValue returns Quantity whether or not the model is in lots mode. It does not convert. I should check that this is what the order entry expects. A test should pin these aliases to their sources. It should also check that HasValue is false at 0 and true just above 0.